The file logging that rolls over to numbered log files fails depending on how the current log file's object turns into text. When that text is a full path instead of the bare file name, the file number can't be parsed and rollover breaks. Logging must keep working and roll over correctly, including under the new test suite.

The logging code keeps the current log file in `myFile` (and `saveData.MyFile`), probably a `FileInfo`. It builds the file's path with `Path.Combine(path, myFile.ToString())`. It then reads the file number as the prefix before the first "_" in `ToString()`, and uses that number to decide the next file once the size reaches `sizeOfFileToSaveLogs` or `SizeOfFileToSaveLogs`. That only works if `ToString()` returns the bare name. Depending on the runtime and how the object was made, it can return the original or full path. Then `Path.Combine` just returns that path, and `IndexOf("_")` finds an underscore in a directory name or none at all. `Convert.ToInt32` then gets a drive letter or folder name and throws, or the rollover number comes out wrong.

I'll use `Name` in all five places. `Name` is always the file name alone, which is what the "N_..." naming scheme expects. Stripping the directory off `ToString()` would do the same job with more code.

A test should create a numbered log file, push it past the size limit, and check that logging goes on in the file numbered one higher. Ideally the log directory itself contains an underscore.